Several loops in the asset manager use meaningless variable names such as `t1`, `item_` and `newP`. They appear in the sprite-atlas indexing, in the bundle-name resolution over asset ids, and in the download-progress averaging. These names make the code hard to read and review. Rename them to descriptive names, with no change in behaviour, so future maintenance of asset loading is easier.

There are three spots to fix. First, the sprite hashing loops over `allAtlas`, then over each atlas `t`, and stores each sprite in `spriteHash` under its `name`. The inner variable is called `t1`, which says nothing, so I'll call it `spr`. Second, the bundle-name resolution walks `assetIds` with `item_`. For each id it picks a variant: `VariantController.ME.variant` when the asset is not a streaming asset and the id contains "sprite", or else `locLocale` when the id contains "locution". It then calls `AddBundleName`. Each element really is an asset id, so `assetId` fits. Third, the progress update stores `percent` at `numDownload`, sums `downloadArray`, divides by its length and reports the result through `loader?.LoadValueChanged`. The accumulator `newP` becomes `progress`, and the loop variable `t1` becomes `itemPercent`.

I'm only renaming local variables, so there is no risk to callers. I keep the order of the conditions in the variant selection exactly as it is, because changing it could alter which bundles resolve. I could also tidy the outer `t` or pull the averaging into a LINQ `Average()`. I'm not doing that, because it would change allocation behaviour and widen the review for no clarity gain. Existing behaviour needs no new test. A quick check is enough: progress still averages across all slots, and sprite lookup by name still works.